In the Word-to-PDF converter, opening the destination folder does not reliably show that folder. This happens both from the open-folder action and from the automatic open after conversion when chkOpen_SavingFolder is checked. The path in txtDestPDF_Path should open as a folder in the file browser.

Both places pass txtDestPDF_Path.Text to System.Diagnostics.Process.Start with an empty verbatim string appended, so that string adds nothing. It looks like a trailing backslash was meant to be there and was left out. Without it, the shell gets a bare path such as a directory name, and it probably resolves that less predictably than a path that clearly ends in a separator. For example, a file or program with a similar name might be picked up instead, or the folder might not open the way the user expects. I will append a backslash in both spots so the argument reads unambiguously as a directory.

I am keeping the direct Process.Start call rather than adding explorer.exe or Path handling, to keep the change minimal. One edge case needs a look: if the user's text already ends in a backslash, this produces a doubled separator, which Windows probably tolerates. The empty-text branch stays as it is. To test it, pick a destination folder, trigger the open-folder button and the post-conversion open, and check that the same directory opens in Explorer both times.